The ban selection screen's content and button layout code is hard to read. In the methods that build the message content and lay out the ban buttons, the local variables have meaningless names such as num, num2, num3, vector, gameObject and gameObject2. A reader cannot tell which number is a button's width and which is its height, or which object is the table, the item row or the offset container. Maintainers want these methods to read clearly so layout changes can be made safely. What the screen shows and how it behaves must stay exactly the same.

In ScreenBanSelect, addContent takes the table's GameObject and adds two "item" children. The first holds a race sprite and a title label anchored to the sprite's right side. The second holds the message label, sized to the panel's clip width. Each item gets a drag scroll view, then the view is repositioned. addButtons chooses a button height, a button width and an offset vector based on whether gSize is G480. It creates a "buttons" object anchored top-right with an "Offset" child, and lays out one button per PacketBan from UserState.Instance.BansConfig in a two-column grid. A cancel button goes in the next grid slot. All of this works. The trouble is that the locals are named num, num2, num3, vector, gameObject and gameObject2, so the meaning has to be worked out from how each one is used.

To pick the right names I check the call sites rather than guess. addButton's signature is (_parent, int w, int h, pos, ban), and the code passes num2 then num. So num2 is the width and num is the height. That matches the values too: 115 and 185 are the wider numbers, 35 and 55 the smaller. I name them buttonWidth and buttonHeight, vector becomes offset, and num3 becomes i. In addButtons the two GameObjects are the anchored container and the offset child, so buttonsGo and offsetGo. In addContent they are the table, the row item and the race sprite: tableGo, item and raceGo. The reused UILabel becomes label.

I am keeping this to renaming only, even though the code invites more. The for loop with an empty initializer looks odd, but the counter is read after the loop to place the cancel button, so it has to stay declared outside. Rewriting the loop or pulling the grid math into a helper would add risk to a change that should be obviously behavior-preserving. In addContent the message label is assigned back to the label variable and never read afterward. I leave that assignment alone, because removing it is a separate decision from naming.

The edge cases are all about keeping the arithmetic identical. Slot i sits at x = -buttonWidth + buttonWidth * (i % 2) and y = -buttonHeight * (i / 2), using integer division. Slot 0 is at (-width, 0), slot 1 at (0, 0), and slot 2 starts the next row. With an empty BansConfig the cancel button lands in slot 0. With an odd count it fills the right column of the last row. With an even count it starts a new row on the left. Every renamed occurrence has to map one-to-one, so width stays where width was and height where height was. Swapping them would quietly transpose the grid. The names of the GameObjects themselves ("item", "buttons", "Offset", "race", "title", "msg") are strings other code might look up, so they stay unchanged.

Nothing outside these two methods needs to change, since only locals are renamed and no signatures or fields are touched. I should still glance at the rest of the class for similar names worth cleaning up, but that can be a separate pass.

A test, or a careful manual check, should pin down the resulting hierarchy and positions. The screen should have two item rows, the title anchored to the right of the race sprite, and the buttons container anchored top-right with its offset child at the scaled vector for each GSize. Each ban button and the cancel button should receive the expected width, height and position for ban counts of zero, one, two and three. Matching these before and after confirms the rename changed nothing.